The EOD lot detail broadcast handler casts the first entry of `lstEODDLOTDETBCASTST` to `EODDLOTDETBCASTST` even though the list probably already holds that type. The cast adds noise and hides the real element type. Please tidy this up without changing behaviour.

The handler casts `oBaseMemberQuery` to `EODDLOTDETBCAST` with `as`. It then takes `lstEODDLOTDETBCASTST[0]` and casts that explicitly to `EODDLOTDETBCASTST`. If the list is a generic list of `EODDLOTDETBCASTST`, which the name suggests and I still need to confirm, the cast is a no-op. Dropping it and assigning the element straight to the typed local keeps the same meaning, and the compiler will flag it if the element type is anything else. I'm not adding a `var` or a null check because the goal is only to remove the cast. The rest of the mapping into `objScripDetails` stays as it is.

Two edge cases remain. If the `as` yields null, or the list is empty, the code still throws as it did before, so behaviour does not change. A test only needs to confirm that a populated broadcast still maps `ScripCode_l` and the rate fields as before.